Every report test class in the App tests carries its own copy of the same plumbing. Each one finds the report form in the selected tab, checks that a PDF came out of the printer, answers the Excel save dialog and reads the sheet back, and runs SQL against the program's connection. The copies have drifted in names, return types and behaviour. This class has its own Boolean print check, its own workbook reader and its own insert and exec helpers. I want this class to use one shared set that behaves the same in every test. The assertions must stay the same.

This class defines its own private helpers. Report(Of T) returns the first form of type T in main.Tab_Main.SelectedPanel. Printed looks in $HOME/PDF, waits up to 20 seconds for a new .pdf and returns a Boolean. SavedExcel deletes a scratch file named "h15a_" plus the given name in the temp folder. It then starts a 100 ms timer that finds the form named "DialogForm", types the path into the combo box that is not the filter and clicks "Save". After that it opens the file as an HSSFWorkbook. RowTexts turns one row of the first sheet into strings. Exec and Insert run parameterised SQL on myCon. The class that tests diagnoses and drug prices has its own Report, Printed, SaveAs and Xls. Data15b has a Sql routine that does the same job as Exec. None of these copies are kept in step with each other.

The fix I choose is to move this machinery into the Ui module, which already watches and answers message boxes. It can own the print preview, the save dialog, the printed PDF, the Excel file and the test rows in one place. I could instead pick one test class as the canonical copy and have the others call it. But Ui is already the module that "drives the program as a user does", and every test already calls Ui.StartMain and Ui.Watch. So I make it the single home and delete the local copies here. Once they are gone, this file no longer needs its NPOI import, because nothing here touches HSSFWorkbook any more.

ReportForm is more than a rename. The old Report used First() and returned the form straight away, even if it had not been created yet. The report's Load only runs when the tab is laid out, so a test could change controls on a form that had not loaded. ReportForm uses Single(), which also fails loudly if two forms of the same type sit in one panel. It then pumps messages for up to 100 rounds of 10 ms until the form is Created. Tests such as the one that reads f.chk_Mid or CategoryCheckBox before or after a search rely on that.

At the call sites, the print check becomes Assert.NotEmpty over PrintedPdfs, because the shared helper returns the new files rather than a Boolean. The Excel check becomes SavesAs with a full path followed by ExcelTexts(xls, row:=n). I keep the same temp-folder names, h15a_sunap.xls, h15a_misu.xls and h15a_sunapsum.xls, so that scratch files do not clash with other classes, and I keep the same row indexes 9, 6 and 8. I still need to confirm three things about the shared code. First, that SavesAs deletes any stale file before clicking, as SavedExcel did; otherwise an old file could let a failing export pass. Second, that PrintedPdfs only counts PDFs that are new since the action. Third, that its wait is no shorter than the old 20 seconds.

Cleanup still calls Exec, and Scalar stays local. Exec and Insert therefore have to come from Ui with the same @p0, @p1 parameter convention, or the seeding and cleanup code here will not compile. The other classes change the same way: the diagnosis tests move to ReportForm, PrintedPdfs, SavesAs and ExcelText, and Data15b's Sql calls become Exec.

The assertions themselves stay exactly as they are, so the existing tests are the check. Each test should still find its sums, "170,000" and "50,000", in the saved sheet. Each print test should still leave at least one new PDF. The 미수 print test should still record "출력하시겠습니까?" in Ui.Messages.